When a expense concept is saved with the central-database sync enabled, the copy written to the central catalogogastos sometimes gets a different idGasto than the local record. This happens, for example, after a concept was saved locally without syncing. Both databases should hold the same idGasto for the same concept, so lookups and deletes stay consistent.

When Parametros[0] is "1", the central insert into catalogogastos fills the idGasto column with this.idGasto. The test scenario shows why that breaks. A concept saved with Globales.Accion = 2 moves the local folio ahead of the central one. After that, the id held on the object does not match the id the local row actually received. The mirror then drifts, and a later search or delete by idGasto in the central copy finds the wrong row.

I want the central insert to use the value the method already has in idSucursal, which is probably the id used for the local row. I still need to check that this variable really holds the local folio despite its name, and that it is set on every path before this insert runs. The other columns stay as they are: estatus and estatusgasto are 1, and idSucursal still comes from Parametros[3].

The test should first save a local-only concept so the folios diverge. It should then assert that the idGasto of "GASTO PRUEBA" is equal in the local and central databases, not just that the central row exists.